In GuildBattleMenu, two response handlers build the list of inspiration entries that goes to the guild inspiration dialog. In both, that list is called `list2`, and it sits right next to `list`, which holds the raw `member_list` from the server. The name says nothing about what the list holds, so the two are easy to confuse when reading or changing either handler. Please give the list a name that says what it contains. Behaviour must stay exactly the same, and both handlers should read the same way.

Each of the two callbacks reads `dic["member_list"]` into `list`. It then loops over it and builds one `GuildBattleInspirationGridItem.InitData` per member. The second argument to that constructor is `false` in one handler and `true` in the other. Each entry goes into `list2`, and `list2` is then passed to `MenuManager.ShowGuildInspirationDialog` before `isLock` is cleared. The problem is only the name. `list2` reads as "another copy of `list`", but it is really the set of items for the dialog, built from the raw response data.

I'll rename the local to `inspirationItems` in both handlers: where it is declared, where it is filled inside the loop, and where it is passed to the dialog call. I'm leaving `list`, `dic`, `d` and the loop body alone. Renaming those would widen the change, and the aim is to make the typed output stand out, not to clean up the whole method. I'm also not pulling the two nearly identical loops into a shared helper. They differ in that boolean flag, and the first one has a comment about it, so merging them needs a separate decision. For now I want the two to stay side by side and easy to compare.

Each variable is scoped to its own lambda, so nothing clashes, and no other file refers to these locals. It is worth a quick search inside each lambda to make sure no leftover use of `list2` remains, because the compiler would flag that. There is no behaviour to test here. A successful build and opening the inspiration dialog from both paths, with the same items shown as before, is enough.